The user values page misbehaves around aero and units. When a car is loaded with aero off, or aero is switched off and then back on, the aero fields do not come back properly, and some never reappear at all. Changing the unit of measure crashes if any converted field is empty or holds text that is not a number. It also leaves the rear aero values in the old unit while the front ones are converted. The aero fields should reappear whenever aero is turned on, a unit change should never crash, and every weight field should be converted.

There are two separate faults, and both are in how this page handles the aero block. On load with aero off, the setup code removes row definitions 13 and then 12. It removes 13 first so that the second call still targets the right row. But it leaves the aero labels and entries attached to the grid. The aero switch handler's on branch decides whether to rebuild by checking whether valueAeroOptimisation's Parent is still a Grid. After this load path that check finds the picker still in the grid and does nothing, so the rows stay gone. The fix is for the load path to take the aero controls out of the grid the same way the off branch does. Then the Parent check means the same thing whichever route led there.

The on branch itself is the second half of the aero problem. It fills erase_list and loops over it, but it calls Children.Remove on views that its own comment says are already out of the grid. That does nothing, so the controls never come back. It has to call Children.Add instead. The views keep the row and column they were given, so adding them puts them back in place. The list also needs labelMinFrontAero, valueMinFrontAero and labelMinRearAero in slots 7 to 9, so that the whole set goes back and not just part of it. I need to confirm that erase_list is sized for those slots and that slots 0 to 3 hold the rest of the aero controls. Otherwise some controls would be missed, or one would be added twice. I still need to look at how the row definitions are restored in that branch, because the re-added controls depend on the rows existing.

I considered leaving the controls in the grid on load and changing the on branch to test the row count instead of the picker's parent. I am not doing that, because the off branch already removes the controls. Two different notions of "aero is hidden" would drift apart. It is simpler to make load match the off branch and keep one test.

The unit conversion uses Convert.ToDouble on each entry's text, and that throws on an empty string or on anything that is not numeric. The aero fields are converted even when their rows are hidden, and they are now out of the grid. That makes it more likely that a user has left them blank. The rear aero fields are never converted at all, so after a unit change the front and rear values are in different units. I will put a small local helper around double.TryParse. It converts through ValueChangedHelper.OnValueChanged only when the text parses, and leaves the text as typed otherwise. The same helper will then cover valueMinRearAero and valueMaxRearAero in both directions. The factors and decimal counts stay the same as now: one decimal for weights, none for millimetres and one for inches. A value that does not parse is left unconverted rather than set to zero, so no input is silently rewritten.

Some edge cases remain. Any old unit that is not imperial is still treated as metric, and I am not changing that here. A field that holds text that is not a number keeps it across a unit change, which is better than a crash, but validation elsewhere still has to reject it. Removing controls that are already out of the grid on load should be harmless, but I will check that the off branch and the load path never both run in a way that double-handles the controls.

Tests should pin four things. First, loading with aero off and then switching aero on brings all ten aero controls back into the grid. Second, off then on then off then on leaves exactly one copy of each. Third, a unit change with an empty weight or aero field does not throw and leaves that field empty. Fourth, the rear aero values are converted along with the front ones.